The app project does not build. The App startup code still uses a namespace import that probably no longer resolves, and it loads the light and dark logo resources in a way the compiler rejects. The startup code should compile again with the same behaviour: the light or dark logo is chosen by the device theme, both at launch and when the theme changes. Until then nothing else in the project can be run or tested.

At launch the App constructor sets ISBaseContentPage.Logo from the "GalleVio.Images.logo2.png" or "GalleVio.Images.logo2_d.png" embedded resource, depending on StyleColor.DeviceTheme. The theme handler later in the class does the same and also sets ThemeManager.ThemeName. Every one of these calls passes a literal null as the second argument to ImageSource.FromResource. Xamarin.Forms has overloads of FromResource that take an Assembly and a Type as the second parameter, so a bare null is ambiguous and the call will not compile. The using Core.ViewModel line probably names a namespace that no longer exists, or that nothing in this file needs. I will drop it and check that nothing here depended on it.

The simplest fix is the single-argument FromResource, which looks in the calling assembly. That should be the assembly holding the GalleVio.Images resources. Casting null to one overload type would also compile, but it only adds noise. The same pattern appears on the info page and in FormViewModel, and those get the same treatment along with their own compile fixes. A useful test is that the app builds and that a light-to-dark theme switch still shows the logo2_d image.